In the polling setup, the local variables are named `mn`, `mx` and `sec`. These are cryptic abbreviations, and they make the clamping of the polling rate hard to follow. Rename them to descriptive names so readers can see how the minimum, maximum and chosen seconds are derived. Behaviour must not change. This is part of a wider readability cleanup across the extension SDK.

The polling setup logs the device's polling settings. It then clamps the minimum to at least 1 and the maximum to at least that minimum. If `pollingSeconds` lies below the minimum or above the maximum, it falls back to the minimum; otherwise it uses `pollingSeconds`. The three values then feed `addNumber` for the rate control. The logic is fine. The problem is only that `mn`, `mx` and `sec` say nothing about their units or roles. I'm renaming them to `minSeconds`, `maxSeconds` and `seconds`, which match the "seconds" wording in `secondsId()` and the console message.

I'm not extracting a helper or using a clamp function. That would alter the semantics: an out-of-range value maps to the minimum, not to the nearest bound. Keeping every expression identical lets this stay a pure rename. The names are local to this method, so nothing else needs updating here. The neighbouring files get similar renames of cryptic fields and parameters. I'll check that none of the new names shadow a member of the same name. A test of the rate control's initial value should still pass unchanged. It should pin down three cases: a zero or negative minimum gives 1, a maximum below the minimum is raised to the minimum, and an out-of-range `pollingSeconds` becomes the minimum.